The list bridge that feeds the search results view validates group and item indexes only against the first group. As a result, a request for an item in a later group can be rejected even though the item exists, or accepted when it doesn't, and the code then reads past the end of that group. I want each request checked against the group it actually names, so that multi-group result lists bind and report view types correctly. I also want every failure path to report the same "-1" view type, not an empty string.

GetItemViewType and OnBindItemView in DataBridge share the same guard. It checks that groupIndex and itemIndex are non-negative and that mDatas is non-null with at least one group. After that it compares itemIndex only against mDatas[0].Count. groupIndex is never compared with mDatas.Count, and the size of the requested group is never looked at. If a later group is longer than group 0, valid items are rejected and logged as errors. If it is shorter, or groupIndex is past the last group, the guard passes and the lookup that follows probably throws. The class comment even notes that the checks look only at group 0.

The fix is to check bounds against the requested group: mDatas.Count must be greater than groupIndex, mDatas[groupIndex] must be non-null, and itemIndex must be less than that group's Count. Short-circuit order matters so the indexer is never hit before the count check. I'm adding the null check on the inner list because the outer list could hold a null placeholder. I'll apply the same guard in both methods rather than fix only one, since they index the same data. The other option is a try/catch around the lookup, but that hides the mistake instead of logging it the way the existing branch does.

GetItemViewType currently returns "" when it falls through after the model checks, while the guard returns "-1". I'll make the fallthrough return (-1).ToString() too, so callers see a single invalid marker. OnCreateItemView's handling of an unknown view type still needs a look. The class comment becomes "some" checks, since other methods may still look only at group 0. Tests should cover several groups of different lengths, including a valid item in a group longer than group 0, an out-of-range groupIndex, a null inner group, and the fallthrough returning "-1".